When a user switches a bending detail to a different type and that type switch is the only change in the transaction, the detail keeps its old dragged offset. The stale offset should be cleared so the detail redraws from its default position.

The dynamic updaters are set up so that dimension elements fire `updaterId` on any change, and links fire `ResetAugmentedGeometryTransformsUpdater` on any change. Nothing fires when the rebar tag itself changes. A type change committed on its own therefore never reaches code that clears the augmented geometry transform stored under `Dragged`. I plan to add an `OST_RebarTags` category trigger with `Element.GetChangeTypeAny()` on `updaterId`. A narrower element-type-only trigger would miss other tag edits that should also reset offsets. I still need to confirm that this updater's execution resets the stored transform for tag elements that arrive as modified, since until now it has probably only handled dimensions.

The test builds a realistic detail in a 1:50 plan view and augments its geometry. It stores a translation of 0.3 in Y under `Host.AugmentationServerId`/`Dragged`, then gives the detail the type of a second detail. It commits with only `Element.GetChangeTypeElementType()` reported and asserts that the transform read back is identity.